Looking up an agent's roles by an agent id that doesn't exist currently crashes with a NullReferenceException, in both the async and sync lookups. An unknown id should instead come back as a clean not-found result, so callers can handle it without catching exceptions.

Both helpers get the agent from the common schema's context with FirstOrDefault or FirstOrDefaultAsync on AgentId. When no row matches, agentEntity is null. The code then builds a roles list and loops over data reached through that entity, so it throws instead of returning anything. The comments above each query already describe this flaw.

The simplest fix is to check agentEntity for null right after the query and return null in both methods, and to reword the comments to match. I return null rather than an empty role list because an empty list would mean "agent exists but has no roles", which is a different answer. Throwing a domain not-found exception would push handling onto every caller. Callers of these helpers probably still need a look to confirm they treat null as not-found. Tests should pin down that both the async and sync versions return null for an unknown id and keep returning roles for an existing agent.